The FXB analysis code still resolves its data access through the old IFxbDataAccess interface name. The data-access layer now exposes it under a different name, so these call sites need to follow or the module stops building.

In this file two methods fetch the FXB data access by calling DALResolver.Instance.Resolve<IFxbDataAccess>(). Each returns false if the result is null and then queries through it. The data-access layer has renamed its interfaces: IFxbDataAccess becomes IDALFxb and IZbDataAccess becomes IDALZb. These call sites therefore reference a type that the resolver no longer knows. The fix is a mechanical rename of the declared type and the generic argument at both places. The null checks and the logic after them stay exactly as they are.

I'm not adding an alias or shim interface, because the same rename has to happen across the rest of the module: the report dialogs, buildforms, ReportQuery and the other FxbAnalysis classes. One of those files also switches ModelGLBIndicator to the IxvoLia.Model namespace. A clean build of the whole module is the real check. Beyond that, a test should confirm that Resolve<IDALFxb>() returns a non-null instance, so these methods don't quietly return false.